The private state of the `Conexion` class that handles connections, transactions and SQL errors sits in fields with opaque names such as `bky`, `bln`, `blo`, `blp`, `blq`, `blr` and `bmd`. The code comments have to keep explaining what each one is, and anyone reviewing the locking or retry logic must keep that mapping in mind. I want these fields to have descriptive names across every part of the partial class, so the connection, transaction and error-reset logic reads plainly. Behaviour must stay exactly the same: no logic, public members or results may change.

Today `Conexion` keeps its core connection state in fields whose names say nothing about their role. `bky` holds the connection string that each short-lived `SqlConnection` is built from, and `ConnectionString` returns it. `bln` is the shared connection, and `ConexionOk` reports whether it is set. `blo` is the shared transaction. `blq` is the object locked around every use of the shared connection and transaction. `blr` is the nesting depth that `TranCount` exposes. `blp` keeps the last `SqlException`, and `ErroresCount` reads its error count. `bmd` backs `ConexionPermanente`. The comments already have to spell this out, for example "The shared connection (bln) and transaction (blo)". That shows the names get in the way.

I plan to rename only this group. `bky` becomes `_cadenaConexion`, `bln` becomes `_conexionSql`, `blo` becomes `_transaccion`, `blq` becomes `_bloqueo`, `blr` becomes `_nivelTransaccion`, `blp` becomes `_ultimoErrorSql` and `bmd` becomes `_conexionPermanente`. Other opaque fields are used nearby, such as `bkk`, `bkw`, `bkn`, `bko`, `bma`, `bmb`, `blc` and `bld`. Renaming them in the same pass would be tempting. I'm leaving them for now, because that would spread the change much wider and mix it with unrelated pieces like the settings object and the background task. Keeping the scope to the connection, transaction and error state makes review simple: each touched line is a one-to-one substitution.

The class is split across several partial files. So the declarations, which probably live in one of the other parts, must be renamed along with every use. That covers the connection-string setup, the `ConexionPermanente` setter, `BeginTrans`/`CommitTrans`/`RollbackTrans`, `DameTransaccion`, the store-procedure and update paths, `DameTodosLosErrores`, and the exception handler that assigns the last `SqlException`. Comments that name the old fields must be reworded too, or they will point at names that no longer exist. A compile across all parts is the real check that nothing was missed. I still need to look for any reflection or string-based access to these field names elsewhere in the project.

The behaviour must stay identical, especially the subtle parts. The query, option-setting and store-procedure operations clear the last-error field first, so `ErroresCount` starts at 0 for that call. The pattern of a fresh connection when there is no transaction and `ConexionPermanente` is false, and otherwise the shared connection under the lock, has to keep the same condition order. The retry count is `bma` only when the transaction level is 0 and 0 otherwise. With `bma` at 3 that allows at most four attempts, and inside a transaction the first failure is final. The setter for `ConexionPermanente` still replaces the shared connection without closing the old one. It still closes it only when no transaction is open. I am not changing any of that here.

One naming risk is a clash. A local or parameter called `_transaccion` or `_bloqueo` could shadow the new fields in some method. The locals I can see use names like `oConn`, `cnnTemp`, `connection` and `tSQLConnTransaction`, so a clash seems unlikely, but the compiler will confirm it.

For tests, I want to pin down behaviour that does not depend on the names. `ConnectionString` should return the built connection string. `ConexionOk` should be false before a permanent connection or transaction exists and true after. `TranCount` should rise with nested `BeginTrans` and fall with commits. After a failing statement, `ErroresCount` should be non-zero and `DameTodosLosErrores` non-empty, and both should reset on the next successful call. A test for retry counts inside and outside a transaction would show the deadlock handling is unchanged.